The method that collects the regular bands and orders them by SortPriority, then by vertical position, uses opaque local names such as objArray and num2. That makes a small sorting routine harder to read and review than it should be. Rename the locals to say what they hold, and keep the behaviour exactly the same.

Right now the method gathers every control that implements IRegularBand into an ArrayList and converts it to an array. It then runs a nested exchange sort. A pair is swapped when the earlier band has a higher SortPriority, or when the priorities are equal and the earlier band's Location.Y, read through a cast to ReportControl, is greater. The array is returned afterwards. The logic is fine, but the names objArray and num2 hide that the first is the band list and the second is just the inner index. The outer loop already uses i, so the inner one reads oddly next to it.

I'll rename objArray to bands and num2 to j, and leave everything else as it is. That covers the comparisons, the strict greater-than tie-break, the while-loop form and the temporary band used for the swap. I won't turn this into Array.Sort with a comparer, even though the loop suggests it. Array.Sort is not stable, and I want zero behavioural risk in what is only a readability change. Since the change is internal and nothing else refers to these locals, no other code needs touching. An existing ordering test, if there is one, should still pass. Otherwise a test that checks priority-first, then Y, ordering would be useful to have.